The credits page of the description screen draws its extra image under the credits text using the texture-rect entry named YYK. Other screens have also moved to plain descriptive TRect entry names. This file needs to follow the new naming so it builds and the credits image still shows. Its leftover networking import should be tidied away too.

When mCurrentDescriptionIndex is 4, the draw code puts an image from skin 0 under the credits text. It uses a 100 by 30 rectangle offset from mDescriptionLeftTop, and takes its source region from TRect.sRect at TRect.TRectType.YYK. The TRect enum is being reworked toward readable names such as GraySquare, RightArrow, UpArrow and ButtonA in the other screens. This entry is probably being renamed to LinYuk at the same time. Once that lands, the old member no longer resolves. I only swap the enum member. The destination rectangle, the color and the index-4 branch stay exactly as they are. I'll check that LinYuk keeps the same source region as before, so the image doesn't shift.

The Microsoft.Xna.Framework.Net using appears unused here, so I drop it. I'll confirm nothing in this file relies on a type from that namespace. There isn't much to test beyond a build. A quick visual check of the credits page should show the image still sits below the text at the same place and size.